Selected rows in the student grid need their sequence number drawn in the row header. Today nothing checks that the header is painted once a row is selected, for example by searching "学生4". I want that covered by the UI test, so a regression that leaves the selected row's header blank gets caught.

The existing test types "学生4" into searchTextBox and checks that only row index 3 is selected. It stops there, so whatever the form's studentGrid_RowPostPaint handler draws in the header goes unverified. The header presumably carries a visible index, and if painting a selected row broke or drew nothing, no test would notice.

I'll call the handler directly rather than force a real repaint, which depends on screen state and timing. I'll pass a DataGridViewRowPostPaintEventArgs for row 3 with the Selected state and a 40×23 bounds over an offscreen bitmap cleared to black. Then I assert that at least one pixel differs from black. That doesn't tie the test to a font or exact text. If the handler throws on the UI thread, the static ThreadException hook in the base class now turns it into a test failure instead of a hanging dialog. Filtering open forms by IsHandleCreated probably keeps the dialog watcher from touching forms that are only half created.